The dimensioning commands put dimensions in the wrong place whenever the current UCS is not the world system. Aligned, arc-length, radial, diametric and linear dimensions should sit on the line, arc or circle that was picked, whatever UCS is active. They should also work when the picked object is inside a block reference: they should measure where the object appears in the drawing, not where it sits in the block definition. Under the world UCS and for top-level objects, the results should stay as they are now.

Each dimension builder starts a transaction and constructs the dimension straight from the geometry's points: pt1 and pt2 for the AlignedDimension, the arc's Center, StartPoint and EndPoint for the ArcDimension, its Center and StartPoint for the RadialDimension, and the circle's StartPoint with FunctionLibrary.MidPoint(cir) for the DiametricDimension. It then calls TransformBy(ed.CurrentUserCoordinateSystem) on the new entity. The entity's points are world coordinates, so that last call moves them a second time. Under the world UCS the matrix is the identity and nothing goes wrong, which is probably why this has not been noticed. Under any other UCS the dimension ends up displaced and rotated away from the object.

I want to keep the pattern of building the dimension in UCS terms and then moving it to the world with the UCS matrix. That is what lets the dimension take its plane and orientation from the current UCS. So I will take the inverse of CurrentUserCoordinateSystem once in each builder and pass every point through it before it reaches the constructor. The existing TransformBy then returns them to where they started. Dropping the TransformBy call instead would leave the dimension's plane and text orientation tied to the world system, so I am not doing that. I am assuming FunctionLibrary.MidPoint returns a world point like the circle's own properties do; that still needs a look.

The linear case runs through RotatedDimJig, which receives ucs2wcs and measures along the UCS X or Y axis. The clean contract is for the jig to receive UCS points and convert them to world itself. Its constructor will store pt1.TransformBy(ucs2wcs) and pt2.TransformBy(ucs2wcs), and its summary will say the points are UCS points. Both callers, the plain Line branch and the stline branch further down, then pass their world endpoints through ucs2wcs.Inverse(). Any other callers of RotatedDimJig must follow the same contract, so I have to search for them.

The selection result exposes res.Transform. Right now the code reads the entity with GetObject and uses its raw coordinates. For an object nested in a block reference those are block-definition coordinates. I will replace obj with ent.GetTransformedCopy(res.Transform) whenever it is an Entity, so every branch after that sees world geometry. The copy is a new entity that is never added to the database, and it is not disposed. That should be acceptable for a short-lived read, but I note it. GetTransformedCopy may not handle non-uniform block scaling for arcs and circles the way I want, and that needs checking. A uniformly scaled or rotated insert should be fine.

There are other edge cases. An arc or circle that does not lie in the UCS XY plane gives UCS points with a nonzero Z. The dimension then lives in a plane parallel to the UCS, which looks reasonable, but I should check it. In the aligned builder, pt1 is also the dim-line point, so it gets the same conversion as the other two points. For a top-level object, res.Transform should be the identity, so it is unaffected.

A test should set a UCS that is both rotated and moved off the origin. It should draw a line, an arc and a circle, run each dimension type, and check that the definition points match the object's world points. It should repeat this with the objects inside a rotated, moved block reference. It should also confirm that the world-UCS results are the same as before, and that the linear jig still measures along the UCS axes.